The shared serialization helpers are a little noisier than they need to be. The deserialize method keeps a throwaway local before casting it, and the file-writing helper spells out fully qualified System.IO names. I want these tidied so the helpers read cleanly, with no change in behavior.

The generic deserialize method builds a BinaryFormatter with a TransferModelsBinder, wraps the bytes in a MemoryStream, stores the result of Deserialize in a local object, and then casts it to T. That local adds nothing, so I can return the cast result directly. The cast and its failure mode stay the same: a mismatched type still throws InvalidCastException at the same point. The file-writing helper creates its stream as System.IO.FileStream with System.IO.FileMode.Create and System.IO.FileAccess.Write, even though MemoryStream is already used unqualified in the same file. That means System.IO is probably imported, and the short names will resolve the same way.

I am leaving the try/using structure and the return-true path alone. I am also not changing the binder or the formatter in this pass, because the goal here is readability only. Since the behavior should not move, a round-trip test is what matters: serialize a model, deserialize it back to T, and write bytes to a file and read them back. The file write should still create or truncate the target. The other files in this cleanup need a similar look.